The I/O module collections in this code go by an unclear name: "galvodor" and its variants. The public properties already say IoModules and ConfiguredIoModules, but the fields, parameters, helpers and scan-view members behind them don't match. That makes the code hard to read and search. Internal naming should line up with the I/O module concept everywhere, and nothing should change in behaviour.

In this class the ConfiguredIoModules property is backed by a field called _configuredGalvodor. The same unclear name turns up across the project. It is in the configured-list builder createConfiguredGalvoDor, in the ModulesData constructor parameter, in the toIoDataList parameters, in the GalvoDorInteral collection and its galvodor fields, and in ScanBusVM's _foundGalvoDor, _lockedGalvoDorCount and FoundGalvoDor. Nothing is broken. The trouble is that the public surface already says IoModules while the internals say something else, so readers have to map one name onto the other by hand.

I'm renaming every internal occurrence to an IoModules form. Setter logic, Equals guards and notifications all stay exactly as they are, so the properties behave the same. I'm keeping the existing misspelling "Interal" on the collection property and only swapping the stem. Fixing that spelling would be a separate rename. FoundGalvoDor is probably bound from XAML, and the view's bindings still need a look, because a missed binding string would fail silently at runtime. The check is a clean build plus a text search for any leftover "galvo" occurrences. No behavioural test is needed beyond the existing ones still passing.